The QValueType enum has overlapping, inconsistent member names: Double alongside Real, Int32 and Int alongside Integer, String alongside Text, and Bool alongside Boolean. Every caller should use one canonical name per kind, so the duplicate aliases can be dropped without breaking the build.

In this presentation code, the switch on opexValue.Type matches QValueType.Double, Int32 and String. Those cases parse the cell value with double.TryParse or int.TryParse, or take cell.Text for strings, and build an OpexValue. Other call sites use Int, Bool and Double in the same way. Because these names duplicate the canonical Real, Integer, Text and Boolean, the same type is spelled several ways across the code base, and the redundant members cannot be removed until every reference is gone.

I am renaming the case labels to Real, Integer and Text and leaving the parsing bodies untouched. I am not mapping the old names to the new ones, because that would keep the aliases alive. If these were enum aliases with equal values, two labels in one switch would collide, so every switch needs checking for that. The economics switch, CreateProperty calls, and QValueDefinition attributes also need the same rename. A test should confirm that a Real-typed cell still parses to a double, an Integer cell to an int, and a Text cell still uses the displayed text.